Wrapper equality for Max SDK objects such as GripValue is decided by comparing hash codes. Two wrappers whose hash codes happen to match compare equal even when they wrap different native objects. Equality should mean "same underlying native object", consistently across all wrapper types.

Right now GripValue's Equals(object) checks whether obj is an IImplementable and then compares GetHashCode() with other.Implementation.GetHashCode(). The typed Equals overload does the same. A hash code is only a bucket hint, and matching values do not prove identity, so collisions give false positives. What I really want to compare is the native address. Each wrapper exposes it through INativeObject.NativePointer, so I compare this object's NativePointer with the other side's Implementation cast to INativeObject.

I use `as` with `?.` so that an Implementation that isn't an INativeObject yields null. That makes the comparison false instead of throwing. I leave GetHashCode alone, and the null-other guard stays as it is. The same pattern appears in many wrappers: IView, Output, Pipe, ICamera, Fragment and others. All of them need the same edit, including the byte-returning variant. A test should build two distinct wrappers with colliding hash codes and expect them to be unequal. It should also check that wrappers over the same pointer are equal.